The menu job test builds its window message for the main form using the bare number 74 as the message id. Readers cannot tell what message is being simulated, and the test can silently drift from what the application handles. The test should use the shared message definition.

The test builds a text payload from a resource string plus a path, and pins both the char array and a three-field block (zero, byte length, pointer). It then calls Message.Create with the main form's handle and the literal 74, and invokes MainForm's private WndProc through reflection. Finally it pumps until the folder browser's currentFolder equals the path's directory. The 74 is WM_COPYDATA, which is the message the instance relay probably listens for when another instance forwards a path. As a bare literal, though, it hides what is being exercised and duplicates a value that already has a name elsewhere.

I'll use InstanceRelay.WM_COPYDATA, since that type already exposes the constant. That ties the test to the same definition the production path uses, which is better than adding a local constant in the test. Nothing else needs to change: the value stays the same, and the payload layout, pinning, reflection call and pump condition stay as they are. The test keeps checking that a copy-data message carrying a path makes the folder browser navigate to that path's directory.